When the quotes column settings dialog opens, the columns do not carry their current position, so the dialog cannot show or keep the order the user already has. Each column passed to the dialog should carry its present position, so the existing order is kept.

When the settings dialog is opened, I build a snapshot list of ColumnInfo from this.CustomColumns, copying only the key as ColumnName and the value as IsShow. ColumnInfo has a DisplayIndex property, and the snapshot leaves it at its default, so every entry probably reaches NTQuotesColumnSettingView with the same index. The dialog then has no way to tell the current column order apart from an arbitrary one. The fix is a running counter that I set as DisplayIndex for each entry, in the order the dictionary enumerates.

This relies on CustomColumns enumerating in the real on-screen order. That holds if it is an ordered collection or if items are only ever appended, but a plain Dictionary makes no promise about order once entries are removed. I still need to check its type and how the dialog reads and writes DisplayIndex. A test should open the dialog on a known column set and assert that the indices run 0..n-1 in the same order as CustomColumns.